Web requests made through WebUtil are unreliable. Loading a new scene while downloads are in flight should not cancel them, and requests made after the scene change must still complete. A sprite request that fails, for example with a 404, should report the error to Lua instead of breaking. A successful response with a 2xx code other than 200, such as 201, should call the callback with its text and no error. For an async image, a response with an error status must not replace the current sprite or be written to the image cache, even when the body is a valid PNG.

WebUtil creates its host as a plain GameObject named "WebUtil" and runs every download as a coroutine on it. Nothing marks that object to survive a scene load, so loading a scene probably destroys it and stops the coroutines. Their Lua callbacks then never run. The result handler calls back only for a few specific response codes, so a 201 with no error flag finishes silently. The sprite path calls Sprite.Create on the texture even when the request failed and there is no texture. The runtime fixes for these are in WebUtil. In this test file I need to make each case observable, so a regression shows up as a failure rather than a hang.

The LocalServer helper can't do that yet. Any known path returns 200, and anything else returns 404 with the body "none". I can't serve a successful 201, and I can't serve a real PNG under an error status. I'll add a Codes dictionary keyed by path next to Files. The handler still sends 404 for unknown paths. For a known path it sets the status from Codes if there is an entry, otherwise it keeps the default 200. This keeps every existing test unchanged. It is simpler than a second server type or encoding the status in the URL, and the doc comment on the class should say status 200 is the default.

In the main web test I'll call Engine.LoadSceneNow("MainScene") right after the first seven requests start. The scene load then happens while those requests are in flight. After it, I'll issue two more requests from a second Lua chunk: RequestSprite on the missing path and RequestText on a "/made" path that returns 201 with the body "made". Because that second chunk runs separately, the keep helper can't stay a local function. I'll make it a global so the later chunk can use it. The completion count goes from 7 to 9. The expected results gain the 404 message for the failed sprite, and "made" with a nil error for the 201 response. If the host died with the scene, RunUntil times out and the assertion on it fails.

The async image test gets an error-status case before the normal fetch. I'll serve "/gone.png" with the real Png bytes but status 404. That forces the code to reject the image on the status, not because the bytes fail to decode. I can't wait on a sprite change, because the correct outcome is no change. Instead I'll wait until either "404 Not Found" appears in the log or the sprite changes. Then I'll assert that the sprite is still the initial one and that no cache file exists for that URL's CRC32 name. Whether the cache writer already checks the status needs a look. If it doesn't, this test will expose it.

That extra fetch changes an existing assertion. The server request count at the end becomes 2 instead of 1, because the gone image adds one request. The cached image is still served without another request. The finally block should also delete goneCached, so a failing run doesn't leave a stray cache file behind.

Other cases are worth pinning down alongside these. The existing WAV clip should keep reporting a length of 0.5 now that the audio type follows the URL's extension. The asset bundle request should still load 'a/pic.png'. Both already sit in the expected results, so they stay covered by the same assertion.